The Mono workarounds for data bindings are written out twice, once in ShellComponentControl and once in the Home form. Both copy the nested-member binding target, the missing BindingComplete under Mono, and the SelectedValue-to-Nothing write-back, so the copies can drift apart. Any fix to one has to be repeated by hand in the other. Each quirk should be handled in one place, with no change in behaviour on .NET or Mono.

Right now ShellComponentControl builds every binding from BindingToShellComponent. When the member has more than two dotted parts, as in "MainWall.Insulation.InsulID", it binds to BindingToShellComponent.Current instead. Under Mono it adds a Parse handler that BeginInvokes Control_BindingComplete, because Mono raises no BindingComplete event. For SelectedValue it calls KeepStoredValueWhenNothingSelected. Home repeats the same three pieces, the first two with their own copy of the comments. I'll move them into UI_Helpers. The first helper takes the source and the member and returns the object to bind to. The second takes the binding, the owning control and the completion handler, and adds the Mono Parse hook. It also adds the SelectedValue guard, deciding from theBinding.PropertyName instead of the caller's property string.

I'm passing the owner in as a parameter because BeginInvoke has to run on a control, and the helper lives in a module with no Me of its own. The guard now runs for any binding whose PropertyName is "SelectedValue". That should match what both callers check today, but it's worth confirming PropertyName returns exactly the string that was passed in. The Mono hook runs first and the SelectedValue Parse handler second, so their order stays as it was. Something should pin down that on Mono a three-level member binds to Current, and that an empty SelectedValue leaves the stored enum or number unchanged. It should also check that Control_BindingComplete still runs after a write.